The append-file component no longer builds. Its three calls that translate grid field captions into the user's language go through `MinoLix.ExceptionUtil.TranslateDataSet.ModifyDataSetCaption_Language`, and that qualified path no longer resolves to the class. This is part of a wider reorganisation in which several other files also have their namespace imports adjusted. The component should compile again. The attached-file grid and the generated file-list HTML should still show captions translated for the chosen language, with no change in behaviour.

In this namespace there are three places that take a DataSet of file records and fetch caption rows for "附加文件表" (附加文件表, the attached-file table). The grid builder gets those rows through `assist.GetGridFieldCaption` and `DSXmlConvertor.GetDSFromXml`. The two list-HTML paths get them through `FieldCaptionTranslaterDAL.RetrieveConfigTableFieldCaptionDS`. After that, all three call `TranslateDataSet.ModifyDataSetCaption_Language` through the fully qualified `MinoLix.ExceptionUtil` name. That qualification is now wrong. As far as I can tell, `TranslateDataSet` sits in the global namespace, so the fully qualified name fails.

I plan to write each call as `global::TranslateDataSet` and leave the `MinoLix.ExceptionUtil` path out. I could add a using directive instead. But this code is inside `namespace MinoLix.EMAppendFile`, and a bare `TranslateDataSet` could bind to some other type with the same name in an enclosing `MinoLix` namespace. The `global::` alias removes that risk and keeps each call site explicit. The method name and its arguments stay as they are. That assumes the global class still exposes `ModifyDataSetCaption_Language(DataSet, DataSet)` with the same meaning, and I still need to check that.

Other files in this change are getting new `using RalroRiaV11;` and `using EntityClass.Sign;` imports, so the move is not limited to this class. I need to search the whole solution for any remaining `MinoLix.ExceptionUtil.TranslateDataSet` references. I also need to confirm that the assembly defining the global `TranslateDataSet` is referenced by this project. For tests, the build is the main check. Beyond that, a quick test should build the append-file grid and list HTML for a non-default language and confirm that the column captions come out translated the same way as before.